When the Kraken loses its chase while holding a player, the player stays frozen: movement stays disabled and gravity stays off, with no way out. A creature that ends mid-grab, or a second player swimming closer during a grab, can also leave the held player stuck. Losing, ending or being distracted during a grab should always free the held player.

Leaving the Grabbing state through ChangeState is what releases the held player, re-enabling their machine. That release probably works through the `player` field. LosePlayer clears `player` before calling ChangeState(TState.Idle), so the release finds nobody to free and the player is left disabled. The fix is to change state first, while the player is still known, and then clear the fields. OnCreatureEnd has the same gap: it restores gravity on the body but never leaves Grabbing, so it should change to Idle first when grabbing. I'd rather route both through the same state exit than copy the release code into each caller, so the paths can't drift apart.

Two related holes need closing. The chase update reassigns `player` to the nearest one each tick, so during a grab another player could become the target and the held one would never be released. While grabbing, the target should stay fixed. Also, `wantsToGrab` should reset when an attack turns into returning, so a forced grab doesn't carry over into later attacks. A test should grab a player, shrink `chaseRadius` so the chase is lost, and check that the player is enabled again, has gravity back, and that the Kraken is Idle.